The helper methods that rebuild the SA/SM FVCI applicant and beneficial-owner lists have names that do not match what they do. One is named after "international KYC", another after "IntKyc", and a third is just "regenerate". Readers of the save path cannot tell which list each helper filters. Rename them so each name states which list it regenerates. Behaviour must not change.

Two private static helpers, `regenerateInternationalKYCLst` and `regenerateIntKycLst`, both take a `List<InformationOfSaSmFvciApplicant>`. They drop the null entries and assign the result, one to `application.InformationOfSaSmFvciApplicant` and the other to `declarationForm.InformationOfSaSmFvciApplicant`. Neither has anything to do with international KYC. That misleads anyone reading the call site, where a comment already explains that the same SA/SM rows feed both targets. The generic `regenerate` filters `BeneficialOwner` entries, keeping unnamed owners only when `keepUnnamed` is set. Its name doesn't say that either.

I'll give the two applicant helpers a single name, `regenerateSaSmApplicantLst`, and rely on overloading. Their signatures differ: one takes `ref Application`, the other a `DeclarationAndUndertakingForm`. I prefer that over two distinct names, because it states that they do the same thing to different targets. `regenerate` becomes `regenerateBeneficialOwnerLst`. Bodies stay untouched. Every caller needs updating: the two applicant calls and the `anextureForm.beneficialOwners` assignment. Anything else calling the old names still needs a search. There is nothing new to test. Existing tests on the save path should pass unchanged, and the main check is that the project compiles with no leftover references.